After a user closes My Profile and lands back on the tabs, no test checks that the tabs actually work again. The closing step appears to rebuild the tab page, and that rebuilt page must still load its home content and list the user's messages on the first visit to the Messages tab, with the right number for each account. Separately, the tests that press Android back call the back handler on the current activity directly, not the way a real device press arrives, so they may pass even if real back handling is broken.

Today the My Profile theory logs in, opens the profile, checks the address lines, presses close and asserts with AssertBackAtTab(master), and then it ends. The close step seems to leave behind freshly built tabs. If that new TabbarPage never loads, or its Messages tab stays empty on the first visit, nothing here notices. Both accounts in the inline data, jordan and casey, already run through this path, so extending the same theory covers both.

I want the theory to go on past AssertBackAtTab. I take the TabbarPage from the CurrentPage of the NavigationPage in master.Detail. Then I wait with Harness.WaitUntil until TabbarPageViewModel.HomeItemsSource has items and UserDialogs.IsLoading is false, and only then switch to Children[3]. Switching while the first load is still running could race with the loading dialog, so the wait comes first. Next I pull the MessagePage out of the ContentPage in Harness.Shown, find messagesList and wait until TemplatedItems.Count equals an expected count. That count becomes a new int parameter, 7 for jordan and 1 for casey. I assert equality rather than "more than zero" so that a duplicated or missing item also fails. The failure message includes the actual count, which makes a mismatch easy to read. The load is asynchronous, so I wait for the count instead of asserting it once.

For back presses, Activity.Resumed.OnBackPressed() calls straight into whichever activity is resumed and skips the dispatch a real key press goes through. I replace every call with AndroidLauncher.Launcher.PressBack(). In this file that covers the androidBack branch of the Back helper, the notification-settings case and the HSA statements case. In the other test file it covers the tab-return case, popup dismissal and the exit case, which still expects Activity.Resumed to be null afterwards. I still need to confirm that PressBack exists in the harness and sends back the way the device does. Otherwise the swap only renames the same direct call.

On edge cases, the casey row has no home or work phones and one message. That checks the list fills in even for the smallest case. Children[3] assumes Messages is the fourth tab, and Harness.Shown has to be the Messages page once CurrentPage is set; both need checking. The existing back assertions stay the same on purpose: the first tab comes back, the popup stack drops to zero, the selected tab stays put while a popup is closed, and the app exits. That way the tests pin down that routing back through the launcher keeps those outcomes.